The palette-set and pane glue code is hard to read and maintain. The small helpers that keep a managed object (the palette set, its menu-item list, an integer list, a pane) reachable from a native object have short names such as mjw, mjv, mjl and mlv. These say nothing about what they do, so every event forwarder reads like noise and mistakes are easy. I want these helpers to have clear names that state which managed object they hold and which operation they perform. Behaviour must not change at all, and the naming should match the other wrapper families in Module1.

Each of these families wraps one native slot that holds a GCHandle as a 32-bit integer. The constructor helper (mji, mjn, mjt, mlr) allocates a handle with a null target and stores its value in the first slot. The destroy helper (mjj, mjo, mju, mls) rebuilds the handle from that integer and frees it. The assign helper (mjk, mjp, mjv, mlt) sets the target and returns the pointer. The getter (mjl, mjq, mjw, mlu) casts handle.Target to List<MenuItem>, List<int>, PaletteSet or Pane. Each family also has a second accessor (mjm, mjr, mlv) built on the same handle; I am not changing how it reads the handle. The event forwarders in ZcDnPaletteSet reach the palette set through offset 724 and the menu items through offset 732. mlm reaches the pane through offset 52 of a cqu and calls FireDeleted.

Nothing here is broken. The problem is that names like mjw say nothing, so a reader of mii, mij or mjd has to jump to the helper to learn that "mjw(... + 724)" means "the managed PaletteSet for this native set". That cost repeats in every one of the roughly twenty forwarders. The same pattern appears in other parts of Module1 for the graphics Manager, Jig, DrawJig, ResultBuffer and Publisher. Those are getting names of the form <Thing>RootConstruct, RootDestroy, RootAssign, RootGet and RootArrow, so I will use that scheme here too: PaletteSetRoot*, MenuItemsRoot*, IntListRoot* and PaneRoot*. Naming the second accessor "Arrow" keeps it separate from Get without my having to decide here whether the two can be merged.

I thought about going further, for example folding the four families into one generic handle holder, or merging Get and Arrow. The native pointer types (cmg, cos, cot, cqv) are distinct, and the helpers carry separate SecurityCritical and SecuritySafeCritical and DebuggerStepThrough attributes. A generic rewrite would touch the attribute layout and the casting, which is a real behaviour risk for a readability change. A pure rename keeps every body, attribute, offset and call order the same. For example, mij still calls Disconnect before the base handler and then writes 1 at offset 88, and miy still resizes the base before firing FireSizeChange.

The main risk is scope. Module1 is a partial class spread over many files, so the old names are probably called from places I am not editing here, most likely the native palette-set and pane construction and teardown paths that would call the construct, assign and destroy helpers. Before I finish I need to search the whole project for each old identifier (mji through mjw, mlr through mlv) and update every caller, or the build will fail. I also have to check that none of the new names already exist elsewhere in Module1. Overloading on pointer type would compile, but it would make the code harder to read. The family names are chosen so that they cannot collide with the Manager, Jig or ResultBuffer sets.

Edge cases here are about keeping behaviour, not adding to it. mjg and mjh must still return and assign the same handle target. mjb must still enumerate the menu-item list from offset 732, visit every item, and do nothing when the list is empty. The Show/Hide handler must still prefer Show when both flag bits 64 and 128 are set. The int-returning try/catch wrappers must keep returning 0 on a managed exception.

For verification, a clean build is the first gate, since any missed caller shows up as an unresolved name. Beyond that, a test should create a palette set, check that the registered PaletteSet comes back through the getter path, and fire the save, load, size, move, show/hide, help and destroy notifications once each to confirm that each managed event is raised exactly once with the same arguments. It should also check that a throwing save handler still makes the native side see 0.